In the CDN validation, the pre-GST regime check compares each note's invoice date with the GST rollout date of 1 July 2017. It reads that date by parsing the text "01/07/2017" under the machine's current culture. On a month-first locale the date becomes 7 January 2017, so "Y" and "N" notes are flagged wrongly depending on where the tool runs. The boundary should be 1 July 2017 everywhere.

Today both branches build the boundary with DateTime.Parse("01/07/2017"). Parse uses the current thread culture, so the value depends on the machine. With a day-first culture it gives 1 July 2017, which matches the rollout date named in the error message. With a month-first culture such as en-US it gives 7 January 2017. In that case a "Y" note dated in, say, March 2017 is marked with ctlUploadFlag "V" and logged through AddErrorToValidationErrorList, even though it is genuinely pre-GST. Invoices from 7 January to 30 June 2017 are also judged as post-GST under both flags.

I could pass an explicit culture or use ParseExact. It is simpler and clearer to build the date directly as new DateTime(2017, 7, 1), since no string needs to be parsed at all. I'll use that in both the "Y" (>=) and "N" (<) comparisons so they share one boundary, and fix the comment, which today describes the culture-dependent parse. The comparison operators stay as they are, so an invoice dated exactly 1 July 2017 counts as post-GST. A test should run the validation under a month-first culture and check the results: a "Y" note dated 30 June 2017 passes, a "Y" note dated 1 July 2017 fails, and an "N" note dated in March 2017 fails.